In INICIO, Perro and Vision are declared on the same line as the inventory items (Sierra, Barra, Dinamita, Bomba…), although they probably describe player state rather than things the player carries. Group them with the state values such as Stress and Energy, with no change in behavior.

The item declarations run across several lines of public static ints: Trapo through Llave5, then medicines and tools, ending with Sierra, Destor, Barra, Tubo, TuboTig, Dinamita, Bomba. Perro and Vision sit at the end of that last line. Below it, Stress (initialised to 4, with its note about new games and the tutorial), Energy, Idioma, ObjetivoCarga and SueloPisa form a separate block of status and settings values. Perro and Vision probably fit that block better, so I'm giving them their own declaration right after Energy. I'm keeping them as a separate line rather than appending them to Energy's, so the state group reads one concept per line like its neighbours.

This is only a reordering. Names, types and static modifiers stay the same, and neither field has an initialiser, so both still default to 0. The one risk is code that relies on declaration order, such as reflection-based save or field listing. That still needs a check. Tests should keep passing unchanged. The Assert.Equal(1, …Length) to Assert.Single tidy-up in MenuTests goes in alongside this.